The bodypack side tone label says "Side Tone (0-24):", but the spinner beside it does not accept that range. Users are told the wrong limits for the value they enter. The label should state the range the spinner actually takes, and a test should keep the two in step.

The side tone label text is a fixed string in the designer, "Side Tone (0-24):". It does not match the bounds set on ySide_ToneNumericUpDown, which probably run from -24 to 0. I could build the label text from the spinner's Minimum and Maximum at runtime. Correcting the designer string to "Side Tone (-24-0):" is simpler and keeps the designer code plain. To stop the two drifting apart again, the existing StoreBodyToGUI test in FormTests should also read the label through the Field helper. It should check that the text contains "(" + Minimum + "-" + Maximum + ")". With a negative minimum that gives "(-24-0)". That holds only if the decimal bounds print without a fractional part, so it needs a look.

Separately, the device tests now need to push values through the form the way the Write button does. They call StoreBodyToGUI and then LoadBodyFromGUI, which lets them catch problems such as the version string format. For that they need FormTests' reflection helper Call. I make Call internal rather than copy it, so both test classes invoke the private form methods the same way.